Message classes such as TCORefreshToken and CyberResilienceCredentialOperation name their base class with a fully qualified XmlManagedMsg path. That ties every message to one fixed location for ProcessingInfoBase. The base should resolve from each file's own scope so it can be supplied or relocated without touching every message again.

Right now both classes in this file derive from XmlManagedMsg.ProcessingInfoBase, spelled out in full. The same pattern shows up across many message files in DraveMex and in GenericEntity in CvEntitiesMsg, sometimes with a global:: prefix. Any move or substitution of the base type means editing every one of them. I am dropping the qualifier and writing plain ProcessingInfoBase, so name lookup picks the base from the enclosing namespace or the file's using directives. I am not adding a per-file alias, because that just moves the hard-coding somewhere else.

The ProtoContract, ProtoClass and MandatoryFields attributes keep their XmlManagedMsg prefix, and the ProtoClass ids and XmlRoot names stay exactly as they are. Wire and XML formats should therefore be unaffected. The risk is resolution. Each touched file still needs a check that ProcessingInfoBase is reachable, since this file has no using directive in view. It also needs a check that two types with that name are not both in scope, which would make the reference ambiguous. The global::-prefixed files need the same check. Tests should confirm the build succeeds, and that TCORefreshToken and CyberResilienceCredentialOperation still round-trip through XML and proto serialization. Their mandatory-field checks on @id and @operation should still fire.